The helper calls in SelectionForm2 and the forms and helpers around it go through members with long hex-like names that say nothing about what they do. This makes the code hard to read and review, because you cannot tell whether a call applies a look-and-feel, translates a caption, sets drop-down rows or sets a form flag without opening the helper. I want these helper members to have descriptive names so the call sites read plainly. Behaviour must stay exactly the same, and every caller in the project must keep building.

Right now SelectionForm2 calls helpers through members whose names are long hex-like strings. In the constructor, SingletonHolder682 gets applied to the form with a value taken from SingletonHolder0036. Localize hands Localizer's static member and the key to InstanceHolder0735. In the designer code, SingletonHolder0064 gets the combo box properties and a row count read from EmbeddedPayload, and StateHolder020 gets the form and a boolean flag. These names are unclear, so a reader has to open each helper to see what it does. From the calls I can infer roles: an apply step, a getter, a translate step, a drop-down-rows setter, a setter. Those inferred roles become the new names: Apply, Get, Translate, SetDropDownRows, Set, plus Localizer.Instance.

I rename the members themselves instead of wrapping them in extension methods or local adapters. Adapters would leave the unclear names in place and give two ways to call the same thing. A real rename keeps a single path. Because the same members are used across the project, a rename has to touch every caller at once. The other form that applies the look-and-feel and localizes its captions and the FormatCaption helper call the same shared holders, and the spreadsheet and tree-list code call members with the same hex names on other holders, so those files must change too. Some members share one hex name but live on different holders and do different jobs. The rename has to go holder by holder, not by a blind text replace, so that for example the SingletonHolder0752 member becomes StartsWith while others become Invoke.

Arguments, EmbeddedPayload offsets and resource string ids all stay as they are. Only the member names change. A test should check that SelectionForm2 still builds and opens with localized captions and its DialogResult default, and that the project builds cleanly with no leftover references to the old names.